The workflow designer and its host form use throwaway names that say nothing: a parameter `v`, a property descriptor `i`, handlers `x`, `s`, `q`, an instance `r`, and a leftover `codeActivity1_ExecuteCode`. This makes the code hard to read and maintain. Give them descriptive names, with no change in behaviour.

In 设置_要输出的文字 the incoming text is called `v`, and the descriptor looked up under "要输出的文字" is called `i`. Neither name says what it holds. The method's behaviour is fine. It takes the selected activity. If there is one, it sets the property through the descriptor, and a throw from that call lands in the catch, which asks the user to select a node. It then raises 事件Event even when the sender is null. I keep all of that exactly as it is and rename only the parameter to 文字 and the local to 属性, so they match the Chinese vocabulary of the method name.

The same cleanup happens in the related files. The form's handlers become 工作流设计器1_事件, 引擎_Started and 引擎_WorkflowCompleted, and `r` becomes `instance`. The custom activity's handler becomes jaltavia_ExecuteCode. The subscription lines and comments that refer to these names need to change with them. Callers pass the argument positionally, so the parameter rename probably breaks nothing, but I should check for named-argument uses. There is no behaviour to test beyond a clean build and the property grid still updating.